In Titan challenges, the outcome where both sides fall is being handled as if the attacker had left combat. Because of this, draws do not count as a successful challenge, while escapes do. A draw should count as success, occupy the step, and be recorded with every combatant dead, full HP lost and zero rage. An escape should not be treated that way.

Right now the Titan challenge handler treats CombatResult.AttackerLeave as the same as AttackerWin. When verification passes, it calls ChallengeTitanOpponentSucceeded. When it builds the combatant info for both attackers and defenders, it sets Rage to 0 and LostHp to BaseHp. The existing comment says "an escape" counts everyone as dead. That is the wrong result. Wiping out both sides with full HP loss fits a mutual knockout, which is DrawGame, not a retreat. I'm replacing AttackerLeave with DrawGame in all three places and rewording the comment to match. I'm not keeping both values accepted, because an escape should not count as a win or wipe the defenders. What the code does on AttackerLeave afterwards depends on the other branches, which I still need to check.

The Olympus dungeon handler uses the same condition in two places, once to occupy the Titan step and once to discard the defeated opponent's resource. Both need the same swap so the flows stay consistent. Tests should check three things: DrawGame marks success with LostHp equal to BaseHp and Rage 0 for both sides, AttackerLeave no longer triggers success, and AttackerWin behaves as before.